The COS object model is hard to work on. The internal size-estimate, write and copy hooks that every PDF object overrides have unclear names like pdf4net_symbol03, pdf4net_symbol00 and pdf4net_symbol04. The internal PDFNull type is tucked in at the bottom of the PDFCosObject source file. The cos classes should use readable, consistent names for these hooks. PDFNull should be organised on its own, and the main cos classes should be open to being split across files. Written PDF output, cloning and matching behaviour must not change.

Today the PDFObject subclasses (PDFString, PDFName, PDFNumber, PDFHexString, PDFDictionary and others) override hooks named pdf4net_symbol03 for size estimation, pdf4net_symbol00 for writing and pdf4net_symbol04 for copying. Those names say nothing about purpose. PDFDictionary's copy even calls pdf4net_symbol04 on each value, which reads as noise. PDFNull, declared after PDFCosObject in the same file, already overrides a method called Save that takes a PDFSaveSession, while its siblings use pdf4net_symbol00 with pdf4net_symbol021. It probably only fits once the hooks carry readable names and that session name resolves. I am renaming the hooks to EstimateSize, Save and Copy across the cos classes.

For the session type, I am adding a using alias from PDFSaveSession to pdf4net_symbol021 in the files that want the readable name, rather than renaming pdf4net_symbol021 itself. The type is used in many signatures, and an alias keeps this change local. I am moving PDFNull out of this file into its own file. I am also marking PDFCosObject, PDFString, PDFName, PDFHexString and PDFDictionary partial, so their members can be spread over more than one file without touching their public shape.

PDFNull's behaviour has to carry over exactly. ToString always gives "null" whatever Data holds. Save writes that text to session.DestinationStream. CloneObject builds a new PDFNull with the same data. IsLogicalMatch is true for any other PDFNull and false for anything else. A test should pin those four behaviours, plus the null size estimate of 4. It should also check that a dictionary's Copy still deep-copies each value, and that the estimate for "/Type" mapped to the name "/Page" stays 12. Every other override and every caller of the old names still needs a look so that nothing still refers to the old hook names.